The left-facing "dead from ground" legs clip for Maurice only adds air frame 0. Its loop start of 3 assumes the whole air range, as the right-facing clip has. So the falling loop plays wrong when facing left. It should match the right-facing animation.

In this clip the frame list adds "_legs_dead_left_from_ground_0" and then a sprite name fixed to "_legs_dead_left_air_0". The name has no wildcard, yet Range(0, 2) is applied, so only the single air frame 0 goes in. The clip uses LoopSection at 8 fps with LoopStart(3), and that index comes from the right-facing layout, where the whole air range follows the ground frame. On the left side the clip is shorter than that index expects, so the loop section lands wrong.

The narrowest fix is to change the sprite name to "_legs_dead_left_air_*" so that Range(0, 2) expands it the same way the right-facing version does. I prefer this to lowering LoopStart, because that would give the two directions different animations. I also update the comment above it. A test should check that the left clip has the same frame count as the right clip, and that frame 3 is the last air frame. The left air sprites 0 through 2 probably exist, but I still need to check that.